Issued invoices whose stored settlement period is zero are still reported with that stored period instead of falling back to the operation date's year and month. Invoices of type 9, which summarise a range, are sent without the last number of that range. Both checks should behave as their comments say, so that the reported period and the invoice ID are correct in every submission format.

The fallback condition tests `ife_period` with `.Equals(0)`, and the type-9 check tests `ife_stf_id` with `.Equals(9)`. These fields are probably narrower than Integer. If they are Byte, the Integer literal is boxed and passed to `Equals(Object)`, and a Byte never equals a boxed Integer. In that case `Not ife_period.Equals(0)` is always true, so the operation date is never used, and `ife_stf_id.Equals(9)` is always false, so `NumSerieFacturaEmisorResumenFin` is never set. The same pattern on `CByte(...).Equals(1)` elsewhere is certainly affected, because `CByte` yields a Byte. I will switch to value comparison with `<> 0` and `= 9`. That compares numbers directly and does not depend on overload resolution. Casting the literal, for example `Equals(CByte(9))`, would also work, but it stays fragile if a field type changes later.

The same fix has to go into every copy of this logic. That means the Araba, Bizkaia, AEAT and Gipuzkoa builders, the received-invoice checks on `ifr_stc_id`, the import code in Interfaces, and the `CByte` checks there. `ife_ejerci.Equals(0)` stays as it is, but I should check that field's type to make sure it is a true Integer. Tests should cover three cases. First, a zero period with a non-zero year falls back to the month of `ife_facope`. Second, type 9 fills the range end. Third, any other type leaves it unset.